The FBD converter code uses meaningless local names in several places: a log prefix called str1, a loop variable lfb, and the numbered nodesNeedUpdate1 through nodesNeedUpdate4 that hold the effective-parameter attributes for LLOW, LOW, HIGH, HHIGH and OUT. Readers have to decode each XPath to learn which threshold a variable holds, and that makes it easy to swap addresses without noticing. Please rename these locals so each name says what it holds. Nothing about conversion output, log text or behaviour should change. The same tidy-up is happening in the sibling converter files.

In the threshold-style block handlers, the code first sets the input or output tag through nodesNeedUpdate. Each handler then selects one effectiveParameter attribute per formal parameter under descriptionFFB. Every selection goes into a numbered local, nodesNeedUpdate1 to nodesNeedUpdate4, and if the attribute exists it gets assigned lLowAddress, lowAddress, highAddress, hHighAddress or outVar. Some handlers read outputVariable and others read inputVariable. Some use all four thresholds, some only LOW and HIGH, and a few just OUT. The number on each local says nothing about which parameter it holds. The only way to tell is to read the XPath string, and the numbering is reused with different meanings from one handler to the next. In the four-threshold handlers nodesNeedUpdate2 is LOW, but in the two-threshold ones it is HIGH. This is exactly the kind of mismatch a reviewer skims past.

I'll name each local after the formal parameter its XPath selects: lLowParameter, lowParameter, highParameter, hHighParameter and outParameter. That pairs each name with the address variable it is given (lLowAddress, lowAddress and so on), so a wrong pairing stands out on the line itself. I'm keeping nodesNeedUpdate, the input/output tag node, as it is. It is the one existing name in these blocks that is not numbered, and leaving it alone keeps the edit small.

I thought about pulling the repeated select-then-assign pattern into a helper that takes the variable kind, the formal parameter and a value. The code clearly invites that. I'm not doing it here. It would change the structure of many handlers at once, and the goal right now is a pure rename with nothing changing in behaviour. A rename is easy to check by reading. A helper can come later as its own step, once the names already say what each call does.

Two smaller renames ride along. The success log prefix str1 becomes logMessagePrefix. Its two literal strings, "FBD Conversion Succeeded for " and "FBD Analysis Succeeded for ", stay the same, and so does the PerformOnlyAnalysis branch that picks between them. The loop variable lfb, which walks nodeToAdd and is passed to ImportNode before appending to fbdOutPutSourceNode, becomes linkFbNode. I'm reading lfb as a link FB node, and that is probably what it means, but I should check the surrounding method to be sure before I commit to the name.

Scope is the edge case to watch. Every renamed local is declared inside its own block, so reusing a name like lowParameter in several handlers should not cause redefinition errors. I still need to compile and confirm that no enclosing scope already declares one of these names. I also need to confirm that every reference in each block is renamed, so none is left pointing at the old numbered names. The XPath strings and the null checks do not change.

No new behaviour needs testing. What matters is that the converted output stays byte-identical. Running conversion and analysis-only mode on projects that contain these limit and compare blocks, and diffing the XML against output from before the rename, pins that down. The diff should also confirm that the LLOW, LOW, HIGH, HHIGH and OUT effective parameters still get the same addresses, and that both success log messages read exactly as before.